When a cloud dictation is recalled (taken over) from the worklist, its local properties go back to pending, but the server's copy keeps the old state. The server should reflect the recall too, so other clients see the dictation as pending again.

Right now the recall path in this helper unlocks the dictation, sets LastUserName to the current user and calls SaveDictationProperties. Then it refreshes the selected rows. All of that is local. Nothing tells the server about it, so its memo.dss.xml still shows the state from sending to transcription. Other changes already reach the server through WebDriveQueueUploader, so I am adding the recalled file with AddDictationToQueue(sDictFileSpec) just after the save. I am not putting a direct upload here, because the queue is what uploads while online. It probably also keeps the change until the app is back online. I expect the queue to ignore non-cloud files, but that still needs a look.

The test extends W17. After sending to transcription, it selects the dictation in a FileListGrid backed by a PhysFolderNode and calls DictUnarchiveHelper.TakeOverDictation(true). It then waits, for at most ten seconds, until the queue drains. Last, it checks that the local state is Pending and that the server's XML matches the local bytes.